When an object has an empty rn and its dn is known, rn is filled in from everything after the last "/" in dn. ACI dns can have bracketed segments that contain slashes, such as "uni/tn-a/rsx-[uni/tn-b/ap-c]". The derived rn then comes out as a fragment like "ap-c]" instead of the full last segment "rsx-[uni/tn-b/ap-c]". This breaks the rn written to XML and the rn read back. Derive the last real segment, ignoring slashes inside brackets.

Today both fallbacks use Regex.Replace(dn, "^.*/", ""). One is the write path under WriteXmlOption.All and one is the "rn" case in the reader. The greedy ".*" runs to the last slash anywhere, even one inside square brackets. For plain dns like "sys/ch/nslot-3" this gives "nslot-3". For a dn whose last segment embeds another dn in brackets, it cuts inside the brackets. Splitting on "/" would fail the same way. So the prefix I strip has to count bracket depth.

I'll use a .NET balancing-group pattern. It consumes non-bracket characters, pushes on "[", pops on "]", and then requires the depth to be zero before the "/". The repeat is greedy, so it still reaches the last top-level slash. A dn with no slash is left unchanged, as before. An unmatched "]" can't be popped, so matching stops there. Slashes after an unclosed "[" are not counted. The same expression appears in the sibling classes' writers and readers, so I'll update all of them the same way. Tests should pin down the plain case, the bracketed case giving "rsx-[uni/tn-b/ap-c]", nested brackets, and a dn with no slash.